Only Flat should be a built-in sound preset. Bass boost and Vocal clarity are shipped as built-ins with fixed IDs, so they count as built-in and a user preset cannot use those IDs. Normalizing a preset for a device sample rate should also stop throwing on rates under 8000 or non-finite rates.

Today SoundPresetCatalog.All holds Flat plus two parametric presets, "bass" (a low shelf at 105 Hz) and "vocal" (a peak at 2500 Hz). IsBuiltIn goes through Find, so those IDs are reserved like "flat". I am cutting All down to Flat alone. Find and IsBuiltIn can stay as they are, because they read from the list. Tests that used Find("bass") or Find("BASS") now need their own local preset with the same low-shelf band. That keeps the KTAP round-trip and the response-shape checks (over 4 dB at 40 Hz, about flat at 10 kHz) unchanged in meaning. Anything that shows or picks these two presets by ID, such as UI lists or saved settings that still point at "bass", probably needs a look so it falls back cleanly.

In SoundDspValidation.NormalizeForSampleRate, I am removing the guard that throws ArgumentOutOfRangeException. The frequency limit then comes straight from sampleRate times MaximumFrequencyShare, so a tiny, zero or non-finite rate feeds that limit directly. I still need to check the callers and the clamping that follows before relying on that path. A test should pin down that the catalog resolves only Flat.